Wall handling on the board uses bare numbers 0 to 3 to pick a direction in `canMoveInDirection` and `cellOffsets`, and loops are bounded by hard-coded sizes such as 7, 3, 4 and 5. That makes the wall-spawning code in `TurnController` hard to read and easy to break: a wrong digit silently draws or blocks the wrong side. Direction lookups should name the facing direction they mean, and loops should follow the real size of the arrays they walk. Rendering and movement behaviour must not change.

When `TurnController` builds the board visuals, it walks every cell of `board.grid`. For each cell it checks `canMoveInDirection` at index 0, 3, 1 and 2 and spawns a wall prefab at `gridToWorld(cellLoc + cellOffsets[n])` with the same index. The top row gets a horizontal wall when index 0 is blocked. The leftmost column gets a vertical wall when index 3 is blocked. Every cell gets walls for indices 1 and 2. Nothing in that code says what 0 through 3 mean. The order is only implied by `facingDirOffsets` in `BoardState` (up, right, down, left), which matches North, East, South, West in the `FacingDirection` enum.

I'll replace each literal index with `(int)FacingDirection.North/East/South/West`. I'm keeping the arrays and casting rather than changing them to dictionaries or enum-keyed structures, because they are shared with `BoardState`'s pathfinding loop over `facingDirOffsets`, and that loop depends on direction and array index lining up. The casts are only correct if the enum's values really are North=0, East=1, South=2, West=3. I need to check that, and probably fix the order explicitly in the enum.

The same cleanup has to reach the places that set these flags: the edge-blocking loop in `BoardState`, `CreateSouthWall` and `CreateEastWall`. In the grid-building, diver and pathfinding loops of `BoardState`, and in `HudManager.Transmit`, the magic loop bounds should become `.Length` of the array being walked. The allocations themselves still say `new BoardCellState[7]`, `new DiverState[3]` and `new DiverCommand[5]`, so only the loops change. A test should build a board and confirm that the perimeter flags and the spawned wall positions and orientations match what the literal-index version produced, including the north edge on the top row and the west edge on column 0.